The battle code in gameSystem has no way to manage its 3D models. It cannot load an FBX model into a numbered slot, attach one model to a named bone or node of another, or give a model's renderers a material built from the battle's texture table. The slots are ally characters, enemies, decorations and shadows, and the battle needs all three operations on them. Reloading a slot with the same model it already holds should not re-instantiate it. Assets that were downloaded should be used before the built-in resources. Without this the battle scene has no models to draw.

Right now this partial of gameSystem keeps only chart and texture-change tables, plus the alpha-position reset. There is no per-slot storage for model instances, their source prefabs, the file each slot holds, or the motion it is playing. The other battle code needs to load, parent and re-material models by slot index, so those operations need a home here. I'll size every slot array at 132 and document the ranges in a comment: 0-8 allies, 9-14 enemies, 21-116 decorations, 118-131 shadows. The two btl_release_tex flags belong with this state too.

For loading, fbx_data_read returns early when the slot already has a live instance under the same name. That avoids a needless Destroy and Instantiate when the same character loads twice. If the name differs, the old instance is destroyed first. For the source, I follow the sysFile reader's order but skip its storage-folder file step. Ask get_data_bundle_name. If it returns a bundle path, load the prefab from the AssetBundle and unload with false, so the loaded asset stays alive. Otherwise fall back to Resources.Load. I record the name and clear the motion name whenever the slot is reloaded, so a stale motion isn't assumed to still be playing. The remaining edge case is a missing asset: the template is null and the slot stays empty, but the name is still recorded. Callers must handle a null slot, and every helper checks for null first.

obj_parent_set searches the parent's hierarchy with GetComponentsInChildren for a Transform whose name matches. It falls back to the parent's root when nothing matches, then zeroes the child's local position and rotation so the attachment sits exactly on the node. Doing a recursive search, rather than Transform.Find, means the caller doesn't need the full bone path.

set_material builds one base material through makeMaterial. When tex_idx is negative it passes zero for the flag, and each renderer keeps its own mainTexture. Each renderer gets a copy of that material, so later per-object changes don't leak across renderers. Whether copying rend.material creates leaked instances over many battles still needs a look, probably alongside the release-tex flags.

Tests should cover three things. A second fbx_data_read with the same name leaves the instance unchanged and keeps the motion name. Parenting to an unknown node name attaches at the root. A negative tex_idx preserves each renderer's original texture.